When the "licence_server" setting is missing from the application's configuration, the app still quietly targets a built-in local server address. The URL should come only from that setting, so a missing setting means no server can be reached, and tests can point it at any port.

Today licence_server_url reads "licence_server" from ConfigurationManager.AppSettings. If that is empty, it opens the exe configuration of the MainForm assembly and reads the setting there. If that also fails or throws, it returns default_licence_server, a fixed local address. So an unconfigured install still tries to reach something. The test also has to start its stub on that same fixed port, which can collide with whatever else is using it. I'm dropping the constant, the second configuration lookup and the catch, and returning the AppSettings value directly. I'm not keeping a narrower fallback, because any built-in default would bring the same hidden behaviour back.

The edge case is a null return when the setting is absent. Callers, probably has_internet_access, which parses the host for its TCP connect, still need a look to confirm they handle null and report the server as unreachable instead of throwing. The test should pick a free loopback port and start the stub on it. It then adds "licence_server" to the configuration ConfigurationManager already has loaded, reached by reflection because Mono does not reload it, and removes the setting in the finally block. Before the setting is added, it should still see the "cannot be verified" message.